The order keypad control no longer compiles against the current article and row-view classes. The names of the variant-type values and of the row-selection state have changed there, and the frmVariantiRigaOrdine variant form, clsStampaOrdine order printing and frmRicevutaFattura receipt code are being moved onto the new names at the same time. This control has to follow. It should keep working exactly as before. Selecting a receipt row loads its variants. An added variant puts in one unit, a removed variant takes out one unit, and an undefined variant only clears existing sub-rows.

Today usrTastieraORDINE relies on old enum names in two places. In CaptureRigaDocumentoSelected it checks that a row is actually selected by comparing oUsrViewRigaScontrino.SelectedMode with usrViewRigaScontrino.DefSelectedMode.No. In the variant-handling Select Case it branches on clsVarianteArticolo.DefTipoVariante.Sostitutiva, NonPrendoDaItem and Nessuna. The sibling code being updated now uses DefTipoVariante.InAggiunta and InRimozione, so the old variant names most likely no longer exist on the shared type. The selection enum has probably been renamed in the same way, to DefSelectionCol with an Unselected member.

The fix is a rename, not a rewrite. I map the members by the behaviour each branch already has. Sostitutiva clears the existing sub-rows and calls AggiungiVariante with quantity 1, which is an addition, so it becomes InAggiunta. NonPrendoDaItem adds -1, which is a removal, so it becomes InRimozione. Nessuna only removes, so it becomes NonDefinito. The bodies of the branches stay identical. The row-selection guard becomes a test against DefSelectionCol.Unselected, and its null checks on RigaScontrino and Articolo are unchanged.

I could add compatibility aliases on the enums instead. I don't, because frmVariantiRigaOrdine, clsStampaOrdine and frmRicevutaFattura already use the new names, and a second set of names on the same values would only spread the confusion. One thing still needs a look. If any of these enum values are stored or compared as numbers, for example in the database or a settings file, the underlying integer values must not have shifted in the rename. Otherwise persisted variants would be read back as the wrong type.

The explanatory comment above the Select Case still mentions Sostitutiva, NonPrendoDaItem and Nessuna. It should be brought in line with the new names so it keeps describing the code accurately. I should also search the rest of this control for any other use of DefSelectedMode or the old variant names. The compiler will catch these, but any leftover reference will break the build.

A test should pin down a few things. Selecting a row whose SelectedMode is Unselected must not reassign usrVarianti. Selecting a real row must load the article, group and row number. For each variant type, the resulting sub-rows must be checked. InAggiunta must leave exactly one sub-row with quantity 1 for that variant article. InRimozione must leave one sub-row with quantity -1. NonDefinito must leave none. Each case should also be repeated on a line that already has a sub-row for that variant article, to confirm the existing sub-row is replaced rather than duplicated.